The generated GStreamer bindings are full of casts that do nothing: wrappers are cast back to their GObject base before being passed to the instance cache or before their handle is read, string return handles are cast to the type they already have, and optional caps arguments get an explicit nullable handle cast before the fallback to a null handle. This makes the code harder to read and review and probably triggers redundant-cast diagnostics. I want the generated code to read cleanly without these casts, with every call keeping exactly its current runtime behaviour and null handling.

Right now the Pad wrapper registers itself by calling InstanceCache.AddToggleRef((Object)instance), both in the path that ref-sinks and unrefs the pointer and in the factory path that returns the wrapper as an untyped object. The string-returning methods, LinkGetName, CreateStreamId, CreateStreamIdPrintfValist and GetStreamId, cast ret_native to NonNullableUtf8StringHandle or NullableUtf8StringHandle before ConvertToString. PeerQueryCaps and QueryCaps write ((Gst.Internal.CapsHandle?) filter?.Handle) ?? Gst.Internal.CapsUnownedHandle.NullHandle. The sibling classes DeviceProvider, DeviceProviderFactory, DynamicTypeFactory and SystemClock do the same with (GObject.Object) casts on this, on parameters and on the freshly built wrapper.

These casts seem to be there because the generator emits one conservative form for every case rather than because the types call for it. A Pad is already an Object, so it converts to AddToggleRef's parameter without help. The handle locals come straight from the internal P/Invoke calls, so they probably already have the declared string handle type. Casting a wrapper to GObject.Object just to reach Handle yields the same native pointer once DangerousGetHandle runs.

The safe fix is to drop the casts at every site and let the compiler use the static types. I would rather not hide them behind a helper or disable the diagnostic, because the aim is readable code and any type mismatch should show up at build time. I am keeping the rest untouched: the RefSink/Unref order, the DangerousGetHandle calls, the ?? fallback to CapsUnownedHandle.NullHandle, and the IntPtr.Zero branch for null plugin and clock arguments.

The edge cases are where a cast might be changing meaning. GetStreamId is the delicate one: it reads through a nullable handle and may return null when no stream-id is set, so I need to confirm that the extern for GetStreamId really returns NullableUtf8StringHandle. If it returned the non-nullable type, dropping the cast would send the call to a different ConvertToString. In the same way, the three non-nullable string sites depend on their externs already returning NonNullableUtf8StringHandle. For the caps methods, whether filter?.Handle ?? CapsUnownedHandle.NullHandle still type-checks and still picks the same P/Invoke overload depends on the declared type of Caps.Handle, so I have to check that. Where this.Handle replaces ((GObject.Object) this).Handle, a subclass may hide Handle with a more specific type; the native pointer should be the same, but it is worth a look. I also need to check that AddToggleRef has no overloads that the narrower argument type could now select.

Because the same pattern sits in many generated classes, the change belongs in the generator templates, followed by regenerating every affected file: the device provider classes, the factories, SystemClock and any others that share the pattern. Fixing the output files by hand would be undone the next time the code is generated.

Tests should pin down that nothing at runtime moves. GetStreamId on a pad with no stream-id must still return null, and CreateStreamId must still return a string. QueryCaps(null) and PeerQueryCaps(null) must still return caps, which should be ANY when there is no peer. LinkGetName must return a name for each PadLinkReturn value. A wrapper built through the instance factory must stay alive while the native object does. A build that treats redundant-cast warnings as errors would keep the casts from coming back.